Every test add-in module in the test project re-creates the same scaffolding. Each one has its own container and its own handled error list, casts to IDTExtensibility2 and drives OnConnection, OnStartupComplete, OnBeginShutdown and OnDisconnection by hand, and has a private helper that deletes the add-in's registry key. The Word, Outlook, host-events and command-bar tests each repeat this with small variations, so a fix in one place is easily missed elsewhere. The tests should share one place that collects errors, starts and stops a module the way the host does, and clears the add-in registry keys. Their behaviour must stay the same.

In this file, TestAddinModule derives straight from OBDELIXAddinModule. It keeps its own Errors list and a lazily created Container in GetContainer, and in its constructor it subscribes to OnError, marking each error Handled so no message box appears. The tests drive it through the IDTExtensibility2 interface. RunLifeCycle calls OnConnection with ext_cm_Startup, then OnStartupComplete, OnBeginShutdown, and OnDisconnection with ext_dm_HostShutdown. The additional-module test connects with ext_cm_AfterStartup, skips OnStartupComplete, and disconnects with ext_dm_UserClosed. A private static DeleteAddinKey removes WordAddinsKey plus the ProgID from HKCU. The Outlook tests, the host-events tests and CommandBarTestModule each hold their own copy of the same pieces.

I want one abstract base, TestAddinModuleBase, in the file that already holds CommandBarTestModule. It will own the error collection, one container per module (eager is fine), and two methods that play the host. Start takes the host, the ProgID and a connect mode that defaults to ext_cm_Startup. It calls OnStartupComplete only when the mode is Startup, because that matches Office: an add-in loaded after start-up never receives that call, and the additional-module test relies on the module doing its start-up work itself in that case. Stop calls OnBeginShutdown and then OnDisconnection with a mode that defaults to HostShutdown. In RunLifeCycle, Start(word, progId) followed by Stop() therefore makes exactly the four calls in the same order as today, so the recorded event order should not change. The additional-module test becomes Start(..., ext_cm_AfterStartup) and Stop(ext_dm_UserClosed). Both are the same sequences as now.

I could make Start and Stop static helpers in a test utility class, or extension methods. Putting them on the base is simpler, though, because every test module already needs the shared error handling, and instance methods read naturally at the call sites. For the registry cleanup I'll make DeleteAddinKey a public static on the base that takes params string[] of AddIns keys. Word and Outlook pass one key each, and the host-events tests, which span several hosts, can pass their array of AddinKeys. DeleteSubKeyTree keeps throwOnMissingSubKey set to false, so deleting a key that was never created stays harmless in setup.

One point to watch is the container. CommandBarTestModule builds its components in the constructor, so the base's container must exist before any derived constructor body runs. A readonly field initializer on the base guarantees that, and the derived constructor then fetches it through GetContainer(). TestAddinModule's lazy version would also have worked, but one eager field is simpler. The OnError subscription moves into the protected base constructor, so it is in place before the derived constructor sets up anything.

Once this is in place, this file drops its DeleteAddinKey and its IDTExtensibility2 casts and calls TestAddinModuleBase.DeleteAddinKey(progId, WordAddinsKey). TestAddinModule loses Errors, components and the GetContainer override. The Outlook tests' Connect and Disconnect call module.Start and Stop, and the host-events tests replace their local Start and DeleteAddinKeys. Each file's now-unused usings for Extensibility, Microsoft.Win32 and System.ComponentModel go away. The Registry import is probably still needed here for the registration assertions, so that needs a look before anything is trimmed.

No new test is needed because this is a refactor. The existing tests must pass unchanged: the life-cycle event order, the connect and disconnect modes recorded on the module, errors reaching OnError, and the registry keys being cleaned up before and after each test.